The project probably no longer builds cleanly because the short SharePoint client type names (Folder, File, ContentType) seem to resolve ambiguously across the NORVIRA code. Folder and file lookups must compile unambiguously to the SharePoint client types and behave exactly as before.

In this file the code declares two locals as plain Folder. The first receives context.Web.GetFolderByServerRelativeUrl(serverRelativeURl), which is then loaded and executed. The second is oldFolder, which probes for an existing subfolder under serverRelativeURl plus "/" plus subFolderName inside a try block. The unqualified name most likely clashes with another Folder type now reachable from the NORVIRA namespace or an imported namespace, so the compiler can't tell which one is meant. I'll spell out Microsoft.SharePoint.Client.Folder at each declaration. A using alias at the top of each file would also work, but it hides the intent. Full qualification stays explicit wherever the type appears, including public signatures.

Runtime behaviour doesn't change: the same calls, loads and ExecuteQuery round trips remain. The same qualification is needed elsewhere. That covers Folder locals and the List return type of EnumerateSubItems, File locals and the out parameter of FileExistsSharePointByRelativeUrl, and the ContentType loop variable. In another file the calls to GetVerifiedFolders also change to ReturnParentCache. I should still check that the method exists and still holds lower-cased paths. The main check is that the solution compiles with no ambiguity errors. Existing folder-lookup tests should still pass unchanged.